Several local variables carry vague or misleading names. Examples are "wind" for the Windows drive root, "dings" for a control, and "eintrag" for a selection dialog. Some also reuse or shadow names like "alt" and "vorhanden". Rename them to say what they hold. Behaviour must not change, and the code should read clearly for the next maintainer.

In the folder-choice check, the current code takes the path root of the Windows special folder and stores it in "wind". It then compares that root to "laufwerk" without regard to case and asks for confirmation when the two match. The name "wind" reads like a word of its own and does not say it is a drive root. I am renaming it to "windowsLaufwerk", which sits alongside "laufwerk" and makes the comparison read naturally. The same cleanup runs through other windows. There, "dings" becomes "steuerelement" and the catalog dialog "eintrag" becomes "auswahl". The lambda parameter that reused "vorhanden" becomes "p". The loop variable "alt" that reused the word for "old" becomes "kuerzel", and "alt2" becomes "altesKuerzel". I am also dropping the redundant "zurueck" copy and capturing "alt" directly.

This is a pure rename. The comparison, the message text and the confirmation logic stay exactly as they are. No wider refactor belongs here. The existing tests should pass without change. If anything is tested, it should pin that a folder on the Windows drive still triggers the confirmation, whatever the letter case.